When the online user list is torn down on one thread while another thread is adding, finding or removing a user, those methods can crash with a null reference. This happens after they have already passed their null check. AddUser, FindUser and Remove should behave consistently when the list vanishes mid-call: throw the intended "not initialized" error, return null, or do nothing. They should never fail unpredictably.

Right now AddUser, FindUser and Remove each read the static onlineUsers field several times. They read it once for the null check, again to get SyncRoot for the lock, and again inside the lock to index, assign or remove. The comment I'm adding says Destory can null the field from another thread. If it does so between the check and any later read, the method dereferences null and throws a NullReferenceException instead of the intended outcome. The lock doesn't help, because it is taken on whatever object the field holds at that moment and doesn't stop the field from being reassigned.

The simplest fix is to copy onlineUsers into a local Hashtable once at the top of each method. The null check, the lock on its SyncRoot and the access all then use that same local. A caller that started before teardown finishes against the old table, which is harmless. I prefer this to a separate static lock object around every access including Destory: the local copy covers the crash and keeps the per-table SyncRoot locking as it is. Whether Destory itself needs changes to go with this is something I still need to check. A test could null the list concurrently with repeated Add/Find/Remove calls and assert that only the intended exception or null result ever appears. That is timing-dependent, so it is mainly a regression guard.